Generating a report with the begin or end date picker left empty crashes the report view with an unhandled exception. Users should be able to run a report without a crash when a date is missing. Reports with both dates set must behave exactly as they do now.

The method builds a parameter list from `hotelName` and the short-date text of both pickers. It then sets `startTime` to the begin date and `endTime` to the day after the end date, which makes the end date inclusive. Every read goes through `SelectedDate.Value`. `SelectedDate` is a nullable `DateTime`, so an empty picker throws `InvalidOperationException` before any query runs. I could add a validation branch that shows a message and returns early. The smaller fix, though, is to read each date with `GetValueOrDefault()` in all four places. Selected dates then produce the same strings and bounds as before, and missing ones no longer throw.

There is an edge case. An empty picker now yields `DateTime` default, the year-1 minimum. An empty begin date puts no practical lower limit on the range. An empty end date makes `endTime` the second day of year 1, so the report will probably come back empty, and the header text shows that default date. `AddDays(1)` on the default date does not overflow. A test should check three things: clicking with either picker empty raises no exception; with both dates set, the parameter strings are unchanged; and `endTime` is still midnight after the chosen end date.